The tutorial step that checks whether a normal draw is available can disagree with the real draw flow. The tutorial should treat the free normal draw as ready at exactly the moment the altar itself allows it. Otherwise the guided step can stall or advance at the wrong time.

Right now the EXIST_NORMAL_DRAW condition passes when `DrawCardMgr.remainNormalSec <= 0` or when a basic altar reel is held. DrawCardMgr is moving its free-draw checks away from the remaining-seconds fields. It now compares `normalFreeSecTime`, and `freeSecTime` for senior draws, against `TimeUtil.GetCurrentTimeByClient()`. If the tutorial keeps reading `remainNormalSec`, its answer depends on how and when that countdown gets refreshed. The tutorial could then report a free draw when the altar rejects it, or miss one the altar grants. So I'll make the tutorial use the same test the draw path uses: free once `normalFreeSecTime` is at or before the current client time. The reel fallback stays as it is.

I prefer this to repairing the countdown, because then both places read one source. The boundary matters: equality counts as available, so a test should check that both paths agree when the free time equals the current time, and one second before and after it. I should also search for other readers of `remainNormalSec` and `remainSeniorSec`.